In the KSeF send wizard (Faktury › Wyślij do KSEF za pomocą kreatora), clicking Dalej leaves step 2's column-mapping grid out of view, not where step 1's list was. The user cannot map columns or continue, so sending invoices through the wizard is blocked.

The wizard control's step-switching loop sets each step panel's Visible to whether it is the current step, and brings the current one to front. It never touches position or size. So a step panel keeps whatever location the designer gave it. Designers often park the extra panels off to the side, e.g. at 1000,1000, so on step 2 the mapping grid is "visible" but outside the window. One option is to fix the designer layout of frmKsefSendWizard. But any other wizard built the same way would hit the same bug, so I would rather handle it in the shared step switch. A step panel that sits in its own container, with a Parent different from the wizard's Parent, should fill that container, the way a designer-docked panel would. Panels that sit next to the wizard buttons share its Parent, so they must keep their place and are left alone.

The test opens the wizard with one new invoice and presses btnDalej. It then maps columnMappingGrid's client rectangle into the form's client coordinates and asserts that the form's ClientRectangle contains it.